The zebra script's screen-position mapping uses the locals `xx` and `yy` for the reference frame's width and height. The names hide what the values are. They should be renamed to say width and height, matching the clearer names being given to similar temporaries in the other animal scripts, with no change in behaviour.

In zebra_sc, the block after computing `screenPos` from `Ana.play_cam.WorldToViewportPoint` starts `xx` from `Screen.width` and `yy` from `Screen.height`. It compares the aspect `os = yy / xx` with 9/16. Depending on the result, it sets the frame to 1280 scaled by `ff` by 720, or to 1280 by 720 divided by `ff`. It then scales the viewport x and y and subtracts half the width and height to centre on the origin. `xx` and `yy` are plainly a width and a height, so `w` and `h` read better and match the comment above the block.

This is a pure rename, so the arithmetic, the `os <= dez` branch and the order of assignments all stay exactly as they are. I only have to make sure every use inside the method is renamed. I also check that `w` or `h` doesn't shadow or collide with a field of the same name, which I still need to confirm across the class. A quick check that the projected coordinates come out the same for both wide and tall screen aspects covers this.